The client core file has drifted from the code around it and needs tidying so it builds cleanly and reads consistently. Its imports are stale: several client namespaces are pulled in but no longer used here, and an auth namespace the file now relies on is missing. Two calls that spawn floating hit text pass named arguments that no longer match the floating text methods. Trade and party actions that have no recipient still make callers spell out an empty target. The shop request's parameter names do not match how callers name them.

Today the core client class imports Melbedor.Client.Assets, Melbedor.Client.Settings and Melbedor.Client.View.Canvas, which nothing in this file seems to need any more. It does not import Melbedor.Shared.Auth, which something here probably uses now. I'll drop the three client usings and add the auth one. The sibling core file gets the same treatment, dropping its own unused imports, so both stay consistent as more of the class is split into partial files such as the new bag, zone and inspect request file.

The floating text calls are the part that actually breaks. The miss path calls _floating.Add with crit: false, and the heal path calls _floating.AddNumber with crit: false. The floating text methods probably no longer call that parameter crit: Add seems to take it as big, and AddNumber as critical. A named argument that does not match fails to compile, so each call has to use the name its own method declares. I could switch to positional arguments instead, as the smith call in the other file does with Open(!both). But here a bare false next to jitterX would be hard to read, so keeping the name makes the intent clearer.

For the intents, SendTradeIntent and SendPartyIntent each take a target string that many actions leave blank. Their own doc comment for the party intent already says the target is left empty for actions that need no recipient. Giving target a default of "" lets those call sites drop the argument, and since an empty string is what they would pass anyway, nothing changes on the wire. Renaming SendShopIntent's quantity and payWith to amount and currency probably matches named arguments at call sites elsewhere in the partial class. The body still clamps the value into a ushort for Quantity and still copies the currency into PayWith, so the packet is filled the same way as before. I need to make sure no remaining caller still passes quantity: or payWith: by name, or it will no longer compile.

For tests, the main thing to pin down is that the project compiles. After that I want to check that a miss still shows "Trượt" without the big style and that a heal still shows the healed number without the crit style. A shop intent sent with an amount above ushort.MaxValue should still be clamped. A party or trade intent sent without a target should serialize an empty string.